The test game world is missing pieces that the game code expects. These include the camera's screen effects for life moving in and out, the mind-space room layout and its line prefabs, Old Pro's mind-space lines, the life pool's trap prefabs, and the NPC manager's waypoint, beams and parasite. There are also gaps in the hands rig, the corrupted stat elements and the localization languages. Today individual test classes patch these in themselves, so any other test that reaches these paths fails on missing references. Every boot should come with these pieces already in place.

Right now the player built here has a camera with a bare BloodLineC and no PostProcessFX. The mind-space room is a flat list of empty children with no positions. The GlobalInfo setup stops after the trap-self sequence. Old Pro's bus is created but not kept, so nothing can point a cue at it afterwards. Everything else the game reaches for comes from helpers in the test classes. CreatureScene.CameraFX and WorldArt fill the camera effects, the stolen effect and the trap prefabs. MindSpaceTests.Room, MindspaceArt and OldProMindspaceLines handle the mind space. LifePoolTests.WaypointArt fills the waypoint. RangedAbilityTests sets the treasure glow inline.

The trouble is that this art belongs to the scene and not to any one test. A test only works if it knows which helper to call. A new test that wanders into a BloodLineC effect, a mind-space line or a trap grid gets a null reference. Some fields have no helper at all: the glitch sphere, the group-think beam, the parasite and its attachment, the hands' idle animation and extra bones, the stat button and backing, and the language list. I'll move all of it into the shared scene setup so that every boot carries it. The test helpers then go away rather than running twice.

I could keep the helpers and have a common boot call them all. But that still leaves the data spread over test files and depending on call order. Building the pieces where the player and GlobalInfo are built is simpler. It also lets me lay out the mind-space children with their local positions directly under a parent placed 1000 up, instead of finding and moving them afterwards. MindSpacePlayer needs no explicit position, since a fresh child already sits at the parent's origin.

There are a few details to watch. The old CameraFX assigned PostProcessFX.FX a new list. I'm only adding the component now, so I need to confirm that PostProcessFX sets up its own list. If it doesn't, I'll assign it here. The Old Pro cues used to be resolved by bus name through NarrativeTests.Cue. Keeping the bus in a static field lets the voice lines point straight at it. The threads must still land in the narrative manager's m_trackedNarrativeThreads, as the old helper probably arranged, or the tutorial state won't be tracked. The life blocker now comes through Prefab<NavmeshCut>, which creates the same kind of asset the hand-built object did. The parasite needs its group ID named "Parasite", along with a ground movement asset, a melee action and a body center. Without those, BehaviorComCreature and BodyComponentNPC won't set up cleanly, and FillArt should cover their remaining art fields. The language codes go into the LanguageSource from m_localizationPrefab.

Other files have to follow. CreatureScene loses CameraFX, ScreenEffect, WorldArt and TrapArt, and its floor setup stops calling WorldArt. MindSpaceTests drops Room, MindspaceArt and OldProMindspaceLines along with their calls in BootWithBug. LifePoolTests boots straight with its content. RangedAbilityTests stops setting the treasure glow. I still need to find any remaining callers of the removed helpers in the wider project.

Tests should pin down a few things. A plain boot with no extra setup must let the player inspect a bug, enter the mind space and hear Old Pro's first-mindspace line on the OldPro bus. The waypoint tool must place a waypoint and draw its beam. Life pool traps must spawn the grid, decal and blocker. The life-in and life-out camera effects must run without missing materials. The localization source must list English, French, Italian, German and Spanish with their codes. The existing mind-space, life-pool and ranged-ability tests passing unchanged, without their helpers, is the main check that nothing was lost in the move.